In the sensitivity form, the chart-options calls that check whether earlier runs can be reused and then process them go through meaningless names (method_13, method_4). They should have names that say what they do, so this restore path can be read and maintained without tracing into the chart options class.

When valid results exist, the sensitivity form asks ChartOptions.method_13 whether the current attribute list can be satisfied from earlier runs. Only if both checks pass does it ask the user, with message 6266, whether to reuse those results. On a yes it calls method_4, enables btnNext, and reinitialises the file types and layout. The comment above says saved verification records are read only on a yes, and the names hide which call does what. I am renaming method_13 to LoadRunsFromLog and method_4 to ProcessRuns. This is a rename only. Condition order and short-circuiting stay the same, so the prompt still appears only after both earlier checks pass.

The definitions in the chart options class must be renamed to match. Every other caller needs to be found through a project-wide search, and there are probably callers beyond this form. There is no behaviour to test beyond the build succeeding. A quick check of the reuse prompt path, for both a yes and a no answer, is enough.